When a channel's spectrum monitoring status goes from normal to warning and then to fault, the analysis does not record both spectra as events numbered 1 and 2. Resumed runs can count an already-read status again as a new onset. The event-data pass also does not find the process data for a line. Each real onset should be recorded exactly once, and the pipeline tests should check this.

Today the analysis loop runs RealDataCalAll and EventRecordCalAll2, but not EventDataCalAll. When EventDataCalAll looks up processdataindex, it filters on 机械类型. Only four columns are written there, so the match probably fails, and it falls back to the default processdata table name. There is a second problem. When a run resumes with startId > 1, the first row it reads is the one that ended the last run, so CountFault counts that status again. I'll decrement eventCount when that row's status equals the current one. I'll also filter processdataindex only on line and device, and call EventDataCalAll in the loop.

In the test fixture, statuses served at start-up look like onsets. I'll wait until processdataindex has a LineA row and spetrigger has drained before any test runs. Clean must also truncate eventdatacalcu and processdataindex. The existing spetrigger test now only counts rows whose Id is above the prior maximum. A new test should check that a warning and then a fault give spectra numbered 1 and 2, and that the trigger queue empties afterwards.